The crossword and maze games each keep their own copy of the rule that turns fails against goals into 0–3 stars. The copies can drift apart, so games could score the same performance differently. The rule should live in one place shared by every game's controller.

Today CrucigramaScript.calculateStars and LaberintoScript.calculateStars each total their fails and goals (clues or strokes) and then run the same ladder. No fails gives 3. Fewer fails than half the goals gives 2. Fails at or above the goals give 0. Anything else gives 1. Both write the result into the inherited stars field and return it. I'll move that ladder into ViewerController as a protected starsForFails(fails, goals) that sets stars and returns it. Each game then only counts and delegates. Keeping the field assignment preserves whatever later reads stars. A pure function that leaves the field alone would be cleaner, but it would risk changing behaviour. The comparisons must stay exactly as they are: strict under half, and greater-or-equal for zero.

Edge cases worth pinning in tests: zero fails gives 3 even with zero goals. With goals of 0, any positive fail count gives 0. With goals of 4, a fail count of 2 is not under half and gives 1, 1 gives 2, and 4 gives 0. Odd goal counts exercise the float half. In the same pass, the maze's per-cell hover check moves from MatrixCellScript.Update into LaberintoScript while tracing, behind a shared cell lookup.